The elevator pop-up and its sibling pop-ups, cashier and product level, call library and helper methods with long runs of trailing literal arguments. These are things like `true, 0, true, false, null, null` on every translation lookup and a trailing `true` on the step-to-time formatter. These spell out what look like default values, so they add noise and make each call harder to read. The calls should be written in their plain form, with no change to the level, level-up, capacity or duration text the player sees.

Today `UpdateButtons` in `PopUpElevator` fetches the "LEVEL" and "LEVELUP" strings through `I2.Loc.LocalizationManager.GetTranslation`. Each call passes six trailing arguments after the key: `true, 0, true, false, null, null`. The duration label comes from `ToolCollection.StepsToTime(...)` with an extra `true`. These values most likely repeat the parameters' own default values. Written out in full, they bury the one argument that matters, the key or step count.

My plan is to drop the trailing arguments and pass only the key or value. Before I do, I need to confirm that each dropped value really equals the declared default. That means checking the `GetTranslation` signature in the localization library and `StepsToTime` in `ToolCollection`. If any parameter's default differs from the literal passed today, removing it would quietly change the output, such as the casing or fallback of a translation, or the time format. That is the edge case to rule out. An alternative would be to wrap the calls in a local helper, but that would add indirection for no gain when the defaults already express the intent.

The same cleanup belongs in `PopUpCashier` and `PopUpProductLevel` so the pop-ups stay consistent. The same applies to `PopUpDoubleSpeed`'s `MakeNotification` and PlayFab callback calls, where trailing `null`s and a `true` can go too. A test, or a quick in-game check, should confirm that the level text still reads the translation plus " MAX" or the level number. It should also confirm that the level-up button still shows the sprite, price and translation, and that the duration string is formatted exactly as before.